The shared utility library has moved from the com.beltelor.LORVARELLib namespace to com.beltelor.TLPLib. This screen code and the rest of the game still import the old namespace, so they no longer compile. Every reference needs to point at the new namespace.

This PlayUI file imports Components, Logger, Reactive and unity_serialization from com.beltelor.LORVARELLib. It also has a static import of LORVARELLib.Functional.F. Once the library lives under com.beltelor.TLPLib, those usings no longer resolve, and neither does anything that depends on them. The rename runs across the codebase. StartScreen, MatchShapesScreenBinding, the ad network code and other files import the same sub-namespaces. Some of those also use aliases or fully qualified names, such as the Log alias, the Coroutine alias and com.beltelor.LORVARELLib.Concurrent.Coroutine written out in full.

I am doing a straight one-for-one namespace substitution, with no aliasing or shims. The sub-namespace paths keep the same structure, so nothing else about the usings changes. The static imports of F need the same swap. Otherwise unqualified helpers from F will stop resolving. Other project files outside C# may also name the old namespace, and those still need a look. The real test is that the whole project compiles with no leftover LORVARELLib references.